Converting a number whose integer part is long gives a wrong result: the integer part gets rounded or turns into exponent notation. Values between -1 and 0, such as "-0,5", should also keep their minus sign. The integer part must come out exactly as written, apart from leading zeros.

Right now the text before the comma, sayi.Substring(0, indexOf), goes through float.Parse and is then turned back into a string. A float holds only about seven significant digits, so a long integer part gets rounded. Its ToString can also switch to exponent form, and the rest of the method then works on those wrong digits. Reparsing is still needed, because the comments rely on it to drop leading zeros, as in "007,5" becoming "7". Keeping the parse and changing its type is the smallest fix. decimal keeps up to 28–29 significant digits and prints without an exponent.

One edge case is a minus sign with a zero integer part. decimal.Parse of "-0" probably prints as "0", which would lose the sign of "-0,5". So I keep the trimmed source text. If it starts with "-" and the result does not, I put the "-" back. The lengths further down are computed from tamKismi. The comments already warn that those lengths can be off, so that arithmetic still needs a look. Tests should cover a ten-digit or longer integer part, "-0,5", "007,5", and a normal negative value such as "-12,5".